On the operations history page, the selection handler and the data-loading method still carry names from the communications and news pages. This makes the page confusing to read and maintain. The names should describe what this page actually does.

The page's AttachEvents wires lstOperationHistory.ItemSelected to a method called LstCommunications_ItemSelected. OnAppearing calls StartHTTPGetNews, but that method builds an HTTPGetMovimentiPresenze request and hooks HttpGetMovimentiPresenze_OnComplete. So both names are probably left over from copying another page, and anyone reading this file is pointed at the wrong feature. I'll rename the handler to LstOperationHistory_ItemSelected so it matches the list it serves. I'll rename the loader to StartHTTPGetMovimentiPresenze so it lines up with the request class and its completion handler.

Both methods are private, so only the call sites in this file need updating. Behaviour stays the same, including the full refetch on every appearance. The HonestlyticsManager.RegisterEvent call still sends "LstCommunications_ItemSelected" as the event name. I'm leaving that string alone on purpose, because changing it would split the analytics history. There's no new logic to test. A build and a quick check that tapping an item and reopening the page behave as before is enough.